The custom fill-level flag check in OperationBase compares the entity's flags against the selected level using locals named num and num2, which makes the bitmask logic hard to read. Give them meaningful names so the check is clear, with behavior unchanged.

In OperationBase, the method converts EntityCustomFillLevelFlag and SelectedCustomFillLevel to ints by parsing each one's name back through Enum.Parse and casting. It then returns true when every bit of the selected value is also set in the entity value, checked as (a & b) == b. The trouble is only readability: num and num2 give no hint which side is the entity's flags and which is the required mask. In a containment check that is not symmetric, mixing them up is an easy mistake.

I'm only renaming the locals, to entityFlags and selectedFlags, and leaving the Enum.Parse round-trip and its int assumption as they are. The existing comment already notes that assumption, and changing the conversion would be a behavior change outside this task. The logic stays the same, so no other code needs to change. An existing test, or a new one, should pin down that a selected flag contained in the entity flags gives true and one that is not contained gives false.